Every network response handler in the friends/mail screen script copies the response payload into a local byte array called `bun` before deserializing it. The name is meaningless and reads like a typo, which makes these handlers harder to scan and review. It also does not match what the variable holds. I want the local renamed to something that plainly says it is a byte buffer, and the same name used in every handler, with no change at all in behaviour. The mail list, mail read, mail delete, friend invite, friends list and stamina-gift paths must work exactly as before.

Each callback in this MonoBehaviour follows the same pattern. It logs `rec_c.cmd_result`, checks that it is 0, checks `rec_c.cmd_id` (30, 34, 32, 14, 24, and 30 and 32 again in the stamina section), then takes `rec_c.cmd_parameter` into a local `bun`. It wraps that in a `MemoryStream` and hands it to `Serializer.Deserialize<T>` for the matching parameter type. The only thing wrong is the name `bun`. It says nothing about what it holds, and a reader can easily take it for a mistake. Since the same block is copied into seven places, the poor name shows up seven times.

I'm renaming it to `buff` in every occurrence. That is short, it says "byte buffer", and it keeps each line about as compact as it is now. I could go further and inline `rec_c.cmd_parameter` straight into the `MemoryStream` constructor, or pull the repeated read-and-deserialize step into a shared helper. The copied-and-pasted structure clearly invites that. But either one changes more than the naming problem calls for. It would also mix a cleanup with a structural change in code that drives mail and stamina state. So I keep each handler's shape and change only the identifier. The stream variable names, `streamRecieve` and `oo`, stay as they are. The misspelling and the terse name are tempting to fix too, but I'm keeping this change to the one name that was asked about.

Scoping has to be checked. Each `bun` is declared inside its own `if (rec_c.cmd_id == ...)` block or `else if` branch. So the new `buff` is also local to its block, and cannot collide with the other six. I still need to search the rest of the file and confirm that no field, parameter or other local named `buff` already exists in an enclosing scope of these methods. C# rejects a local that shadows another local or parameter in an enclosing scope, and a field with that name would at least make reading confusing. I also need to make sure no `bun` reference is left behind in any of the seven handlers. A missed reference would not compile, so the compiler catches it.

No other file uses these locals, because they are method-scoped. Renaming cannot affect the serialized types, the command ids, or callers of the class. The comments near these blocks are about mail flags, array replacement and gift counts, and they do not mention the variable, so they stay valid.

Behaviour has to come out identical. The same byte array reaches the same `MemoryStream`, and the same deserializer sees the same bytes. The later effects are untouched: the mail-list buffers filled in two stages, `repailie(dijige)` after read and delete, the invite confirmation tip, the replaced friends arrays, and the stamina-gift tip and counter.

For verification, a clean compile is the main check. Beyond that, a test or manual pass should feed each handler a known serialized payload for command ids 30, 32, 34, 14 and 24. It should then confirm that the deserialized objects and the resulting UI state (mail lists, friend list, tips) match what they were before the rename.